The document builders in DocumentService are named inconsistently. The stock-take report method is called GenerateSkspStockTakeReportAsync, while its neighbours use the Build…Async pattern. The G50 and CASNOS builders take an oddly named year11 parameter. These names should be made consistent and readable so the dispatch code is easier to follow.

The DocumentType dispatch switch in DocumentService routes StockTakeReport to GenerateSkspStockTakeReportAsync. Every sibling case calls a Build…Async method, such as BuildWorkOrderAsync and BuildStockPeriodReportAsync. Elsewhere in the partial class, BuildG50MirrorAsync and BuildCasnosSheetAsync take a parameter named year11, and the dispatch reads parameters?.Year11. The "11" suffix is unclear, and the prefixed name breaks the pattern. I rename the private stock-take method to BuildStockTakeReportAsync. Because it is private, only its definition and this switch call need to change. Its signature and argument order (sourceId, language, isDuplicate, documentId, cabinet, cancellationToken) stay exactly as they are, so no behaviour moves.

The year rename reaches further. BuildG50MirrorAsync and BuildCasnosSheetAsync are public, so callers using named arguments would break. The parameters bag's Year11 property becomes Year, and that touches its type and probably its serialized shape. Any API clients, tests or fixtures that send Year11 still need a look. A test should confirm that a G50 or CASNOS request carrying Year still reaches the accounting service with the right year and quarter. It should also confirm that a StockTakeReport request still returns NotFound for a missing stock take.